The text view of a running level, which prints each board slot as a short mark plus the goal line, is unreliable. Tile, special and slot marks are looked up by each enum's numeric value, so a type whose value does not line up with the table prints the wrong letter or throws. The goal line also prints " x" with a negative quantity when there is no real count. Recipe descriptions can come out empty or end in a stray space. Each type should get its intended mark, and goal entries should read cleanly.

The screen code turns each slot into a mark. A Colored tile shows its color number. A Special tile shows a letter from SpecialMarks plus the color. Any other primary type shows a letter from PrimaryMarks plus the color. Slot properties then add letters from SlotMarks. All three tables are string arrays indexed by casting the enum to int. PrimaryMarks, for instance, pads its first four slots with empty strings and expects DropIngredient, Breakable, Chargeable and so on to land at particular positions. The lookup is only right if the enums' numeric values are contiguous and in exactly the order the arrays assume. When they are not, a type gets another type's letter, or the index runs off the end and the whole board dump throws.

I could renumber the arrays to match the current enum values, but that would still be a hidden positional contract that breaks the next time an enum member is inserted. Keying each table by the enum itself ties every letter to a named member. The order of the entries stops mattering, and a reader can check a mark against its type at a glance. So PrimaryMarks, SpecialMarks and SlotMarks become dictionaries keyed by TilePrimaryPropertyType, SpecialTileType and TileSlotPropertyType. The lookups in the mark builder then index by the enum value directly instead of casting. That needs System.Collections.Generic at the top of the file.

There is an edge case I have to accept knowingly. An array entry that was an empty string printed nothing, but a missing dictionary key throws. Colored and Special are handled before PrimaryMarks is consulted, so they do not need entries. I still need to check which other primary types and which special types, such as a none value, can actually reach these lookups. Any that can must get an entry, or an empty mark, rather than crash the dump. Slot properties come from the keys of slot.properties, so every kind that can appear there needs a mapping too.

The goal line has two separate problems. The first is that QuantityForRecipeAmountMessage can apparently return a negative value when a recipe has no meaningful count, and the line then prints " x-1". I only append " x" and the quantity when it is zero or more. The second is in Describe. For a Colored recipe it printed an empty prefix plus the color, or nothing at all when the color was None. For any other type it always added a space after the type name, which left a trailing space when there was no color. I will print the color name for Colored recipes, and for other types the type name followed by a space and the color only when the color is not None. A Colored recipe with color None will now read "None" rather than blank, and that is acceptable as a description. The ingredient branch is unchanged.

Nothing else in the file has to change. Describe and the mark builder keep their signatures, and the board header and state lines are untouched.

A test should build a board that holds at least one tile of each mapped primary type, each special type and each slot property. It should then assert that every slot renders the letter named in the tables, with SpreadablePlus as "W" and FireworkPad as "f". It should pin the goal line for a negative quantity, with no " x", and for a non-negative one, with " x" and the number. For Describe it should cover a Colored recipe, a typed recipe with a color, and a typed recipe without one, checking that there is no trailing space.